Binding a space whose category is unknown to the category title converter throws a null reference exception. The converter relies on every space having a category, and that does not always hold. Such spaces should show no title, and the UI should not crash.

Today SpaceToCategoryTitleConverter.Convert casts the value to Space. If the cast works, it calls CategoriesHelper.Current.GetCategory(space) and reads Title on the result straight away. The doc comment states the assumption: GetCategory must return non-null for any Space. When a space's category is not known to the helper, GetCategory probably returns null, and reading Title throws inside the binding. That can take down the view, or at least spam binding errors.

I could try to make GetCategory never return null, maybe with a placeholder category. That would change behaviour for every other caller, and those callers still need checking. Guarding in the converter is local, and it matches how non-Space values are already handled: return null. So I keep the category in a local and return its Title only when it is non-null. I also update the summary to say the unknown-category case returns null. A test should pin down three cases: a known category gives its title, an unknown one gives null with no exception, and a non-Space value gives null.